Generating a barcode gets stuck when 25 consecutive numbers are already taken by hand-entered barcodes. The request fails with a conflict, and every retry fails the same way. A retry after that conflict should move past the taken run and issue the next free number.

When the issuer draws numbers from the sequence and finds all 25 already in use, it advances the counter in memory and throws a ConflictException without saving. The counter change is thrown away, so the next attempt starts from the same point and hits the same 25 taken numbers. The error says "Please try again", but retrying can never succeed. The fix is to call SaveChangesAsync just before the throw, in both places that throw this conflict, so the advanced counter is stored. I don't want to widen the search instead, because a larger run of taken numbers would still hit the same wall.

There is one edge case. The group-code path adds a new BarcodeSequence for a group's code. That code and counter are now also saved when no free number is found, not only with the issued barcode, and its comment has to say so. A test should create 25 stock items with hand-entered barcodes for numbers 1 through 25. It should check that the first generate call throws ConflictException, and that the second returns the code for number 26.